When a field is added to a Custom chip application (for example on MiFare) through chip properties ▸ Add Field, the Access chosen in the wizard is lost. Whether the field is created "Read and write" or "Read only", it is listed as "(Read)" and its template data field ends up read-only. As a result, a field meant to be writable cannot be given a value. The access chosen when adding the field should decide both the label in the list and whether the data field is read-only.

Today GetApplicationFieldIsReadOnly asks the chip's DirObject for its Write access level and treats Denied as read-only. GetFieldReadWriteAccess also goes straight to the chip's application field. A Custom application's fields answer no plain Read or Write. So every chip field added under a Custom driver comes out as Read, and the access the user picked is probably stored on the field link and then ignored. My fix is to let the link win. GetFieldReadWriteAccess first looks up the link with FindField(appID, fieldID) and returns its Access when one exists. Only when there is no link does it fall back to what the chip allows. GetApplicationFieldIsReadOnly then uses that single answer (read-only exactly when it is FieldAccess.Read). That way the tree label and the data field's IsReadOnlyField can no longer disagree. I prefer this to special-casing Custom drivers in the access check, because a link's recorded access is the right answer for any driver. Fields with no link keep the old chip-based path.

The test adds two fields on MiFare. "Badge" keeps the default access and "Code" selects index 1 in m_access. It then pins down both effects. The tree reads "Badge (Read/Write)" and "Code (Read)", each followed by its "<<…>>" node and then "Add Field". Badge's data field is writable and Code's is read-only.